The extension helpers have grown more elaborate than this library wants. Check should only tell apart a warning from an error, and its summary should say so. GetGenericComponentsInChildren should hand back the filtered sequence rather than a built list, and Random should build its list the plain way. The goal is shorter, easier-to-read helpers that match the trimmed-down style elsewhere in the codebase.

Today Check builds a different message when the behaviour is null and switches over three cases, sending LogType.Log to Debug.Log, Warning to Debug.LogWarning and everything else to Debug.LogError. I am reducing that to a single message that always uses the behaviour's type name and name, plus one if/else: Warning goes to LogWarning, anything else to LogError. Two consequences need checking before I settle it. A caller passing LogType.Log will now get an error instead of a plain log line. A null behaviour will now throw, because behaviour.GetType() is called on it. Callers of Check still need a look, and the doc comment gets updated so the warning-or-error behaviour is stated.

GetGenericComponentsInChildren currently finishes with ToList. Dropping that returns the lazy OfType sequence, so the filtering runs each time a caller enumerates the result, and callers that enumerate more than once are probably worth a look. In Random I am dropping the IList cast and always calling ToList; that copies sources that are already lists but keeps the logic to one line. The empty case still returns default(T). Tests should cover that Check returns true without logging when ok is true, that Warning reaches LogWarning and other types reach LogError, that GetGenericComponentsInChildren yields matching children, and that Random returns default for an empty source.